The shear diagram never shows the band for design shear strength (±φVc around the zero line), even when the user turns the shear strength display on. Users need that band drawn so they can see at a glance where applied shear exceeds the concrete capacity.

The drawing code already builds myRectangle3M, a band centred on the zero line. It reaches PhiV·Vc·v_h above zeroline and has twice that height, so it covers ±φVc. A brush myBrush3M probably exists for it. But nothing paints the rectangle, so the band never appears. GraphVariables.ShowShearStrength is the user's choice, compared as the string "y", like other graph flags probably are. I will fill the rectangle on ssd only when that flag is "y", right after the rectangle is built.

That spot comes before the SegmentInDiagramsIndex branching. So the fill happens once, and the shear curves and lines drawn later sit on top of the band instead of being hidden by it. The band uses myRectangle.Left and Width, so it spans the whole plot whichever segment is picked. A test should check that the band is drawn when the flag is "y" and not drawn otherwise. It should also check its vertical extent when Vc is zero.